The colour correction view still treats Preview and Snapshot as its pipelines, but blocks now run in IFE, BPS or IPE. The gamma region drop-down and the "open gamma" action always use the Preview gamma block, not the gamma that follows this colour correction. The simulated result is only shown for Preview or Snapshot blocks. The view should use the gamma block of the block's own pipeline, in line with how the gamma tables are now read. It should also show simulation output for BPS and IPE blocks, so tuners see and edit the gamma that actually applies.

Today the view asks `cc_Block.GetISPBlock` for the gamma block under `ParameterConfig.SelectorGroup.Preview` in two places. One fills `comboBoxGamma` with region names. The other opens the gamma block's first view. The model's `GetGammaTable` is being switched to read from `cc_cblock.Pipeline`. If the view kept Preview, the region list and the tables fetched by region index could come from different gamma blocks, so an index could point at the wrong region or fall outside the list. The existing comment already says the list comes from "the one GetGammaTable reads". So the fix is to ask for `cc_Block.Pipeline` in both places, not to pick some other fixed group.

The simulation display has the same staleness. It only runs `ProcessImage` and `ShowImage` when the pipeline is Preview or Snapshot, and those labels no longer match how blocks are assigned. BPS and IPE are the pipelines whose output goes through the gamma preview. Elsewhere the bit-depth code and the simulator calls move to IFE, BPS and IPE in the same way. I'll map the check to IPE and BPS and leave IFE, like the other pipelines, running without a shown result. The comment about "these two pipelines" still holds.

On edge cases: if the block's pipeline has no gamma block, `GetISPBlock` probably returns null. The existing null checks then leave the combo box empty and skip opening a view, which is acceptable. I should check for any other hard-coded Preview or Snapshot references in this view. A test should pin down three things. For a BPS block and an IPE block, the combo lists that pipeline's gamma regions. The "open gamma" action opens that same block. The simulated image is shown for BPS and IPE but not for IFE.